The Daldemex optic start-list writer still uses the old names for heat-state and competitor-type values. These are RoundSquadState.Assembled and StartlistSent, and CompetitorType.Athlete and TeamRelay. Other exporters now use a single shared vocabulary: RoundState for heat states, and CompetitorType.Single and Relay for competitor kinds. This writer needs to move to that vocabulary so it builds against it and keeps exporting the right heats. Singles and relays must still get the right organizer number and first name.

Today the text start-list writer returns false unless the current heat group's RoundSquadState is at least Assembled and below StartlistSent. It also returns false when there are no entries or no real competing single entries. In the per-entry loop, an athlete gets its Bib as the organizer number. A relay gets the bib of its last ordered competing member, or the competitor's ShortID if none has one. The first name is written only for athletes. Every one of these checks except the entries check uses names from the old enums, and the other Fotofinish exporters, such as Finishlynx, OmegaStar and the OPTIcNet XML writer, are moving to RoundState and to CompetitorType.Single and Relay. This file has to follow.

The competitor checks map directly: Athlete becomes Single and TeamRelay becomes Relay, and the organizer-number and first-name logic stays as it is. The state window needs more care. I am mapping "assembled" to RoundState.StartlistSet as the lower bound and "start list sent" to RoundState.InProgress as the upper bound, which stays exclusive. So a heat is written once its start list is set and drops out once it is running. Finishlynx now uses StartlistSet up to Finished, so this window is narrower. That matches the old meaning here, where a start list stops being needed once it has been sent.

The risky point is the enum ordering. These comparisons are ordinal, so StartlistSet must come before InProgress in RoundState, and I still need to confirm that. A test should cover a heat in StartlistSet, which is written. It should also cover a heat in InProgress and one in an earlier state, which are both rejected. Finally it should cover a single entry and a relay entry, checking the organizer number and the empty first name for the relay.